The admin service client no longer builds. The GetReportNotes completion helper uses its result, its error and its owning request, but nothing declares them. Several completion helpers raise their Completed events through client members that do not exist. As a result, GetReportNotes, SaveFirmLevelSecurity, GetUserList, GetUserMenuRoles and AddEditDeleteUserMenuRoles cannot report back. The client should compile, and each of these operations should raise its Completed event to anyone who subscribed. The event should carry the result, the error, cancelled set to false and the caller's state, as the other completions already do.

Each completion helper in AdminSrvClient works the same way. It holds a result and an error, and it reaches the client through its owning request to invoke a handler on that client. The event args it builds take four things: the result wrapped in an object array, the error, false for cancelled, and the owner's user state. The helpers for SaveFirmLevelSecurity, GetUserList, GetUserMenuRoles and AddEditDeleteUserMenuRoles call members on the client whose names are unclear, such as c0a9848… and c5581279…. No such members exist on the client, so these calls do not compile. The GetReportNotes helper, ccfd048c…, has the same problem with c14dbf83…. It also reads c7fe1f50…, c37c9a10… and c5608de518… as its own fields, but the class never declares them.

For the missing fields I will take the types from how the method uses them. c7fe1f50… is the result placed in the object array, and GetReportNotes returns a list of report notes, so it becomes a List of ReportNotesSC. c37c9a10… is passed where an error goes, so it becomes an Exception. c5608de518… is the owning request. Its c4dd10d… member gives the client and its c6e1094… member gives the user state, which matches the request type c7a0745… in AdminSrvClient.4.cs. I will declare all three as public fields so that the request can set them before the raise method runs, as the other helpers' Result, Error and Owner fields are set.

For the handler targets, I will rename the four operation helpers to use the lowercase handler fields: saveFirmLevelSecurityCompleted, getUserListCompleted, getUserMenuRolesCompleted and addEditDeleteUserMenuRolesCompleted. The other approach would be to invoke the public events, which the companion file now declares. That does not work here. Those events have explicit add and remove accessors over the backing fields, and C# does not allow invoking an event with custom accessors. The backing delegate field is the only thing that can be null-checked and called.

GetReportNotes is different. Its helper targets GetReportNotesCompleted directly. Invoking it that way works only if that event is a field-like event declared in the client class itself. The old GetReportNotesAsync and its operation-completed plumbing are being removed from the neighbouring file. Because of that, I still need to check where GetReportNotesCompleted is declared and confirm that it has no custom accessors.

The existing behaviour inside each helper stays the same. The null check still comes before the invoke, so a Completed event with no subscriber still does nothing and the result is discarded, as the GetUserMenuRoles comment describes. Cancelled is still always false. Error is still cleared after the raise, so the helper does not hold the exception afterwards. I am not changing threading. The helpers still assume they run on the UI thread after the worker finishes, so the ordering in the request types needs to stay as it is.

A test should subscribe to each of the five Completed events and then drive a request to completion, once with a result and once with an exception. For each case it should check these things: the sender is the client, the result comes through the args, Error matches, Cancelled is false, and UserState is the object passed to the starter. A second check should raise the event with no subscriber and confirm nothing throws. It should also confirm that the helper's error field is null after the raise.